The schedule board's card detail panel no longer builds cleanly: the shared notice frame helper that wraps the panel probably now hands back a more general element type, while this card builder still promises a Border to its callers. The card should keep rendering inside the same framed Border as before.

The card builder assembles a StackPanel, adds "Review {platform}" actions for eligible unverified posts, appends the actions row, and returns UiNotice.CreateFrame(panel). It probably depends on that result being a Border, because its callers treat the card as one. If CreateFrame's declared return type has been widened, the return no longer type-checks. I could widen this method's own return type instead, but that would push the change onto every caller that relies on Border. An explicit cast to Border at the return is the smallest change that keeps those callers as they are. The review-action filter and the actions row stay exactly as they are.

The risk is that the cast fails at runtime with an InvalidCastException if CreateFrame ever returns something that is not a Border. I still need to check that it builds a Border in every path. Other direct callers of CreateFrame that expect a Border probably need the same cast. A test should render a future, non-demo card that has unverified posts and assert two things: the result is a Border wrapping the panel, and the review actions are still present.